In this form's duplicate-name check, the confirmation prompt text is held in a local variable called just `str`. That name says nothing about what it holds, so readers have to trace it into the `MsgBox.ShowMessage` call to see that it is the dialog text. This happens in two places. The variable should have a descriptive name in both places. Behaviour must not change: same Persian prompt, same buttons, icon, default button and right-to-left options.

Two save paths in this form ask the same duplicate question. Each checks whether `_MyDataCheck.Count > 0 && NewMode == true`. If so, it puts the Persian "duplicate nut/fruit type, save anyway?" prompt into a local named `str` and passes it as the message argument to `MsgBox.ShowMessage` with OK/Cancel, a question icon, `Button1` as default, and `RightAlign | RtlReading`. On OK it sets `CheckRecord = true`. The name `str` only gives the type, not the role. In a long call where the title is `" "`, the button captions are "بله" and "خیر", and there is an empty trailing string, it is easy to misread which argument carries the real message.

I'll rename the local to `messageBoxText` in both blocks and change nothing else. The string literal, the argument order and the following `dlgResult` handling stay as they are. I could pull the repeated prompt into a shared constant or helper, since the text is identical in both places. That would go beyond a naming fix, though, and would bring in a new member. I'm keeping this to the minimal rename. Each variable is local to its own `if` block, so the two new names cannot clash with each other. I still need to check that no other local named `messageBoxText` is already in scope in either method.

No other file needs to change. A compile proves the rename is complete. Beyond that, a test or manual check should confirm that entering an existing `CakeMaghzTypeName` in new mode still shows the same prompt on both paths. It should also confirm that OK still sets `CheckRecord` to true and Cancel still skips the save without any further message.